When a pinion face or gear face has no edge, or the edge geometry has no direction, the gear plugin crashes with a null reference during alignment. It should skip the colinear-direction handling for that pair and carry on, instead of failing the whole operation.

Right now `pinionDirection` and `gearDirection` come from null-conditional chains: `pinionEdge?.Geometry.Direction` and `gearEdge?.Geometry.Direction`. So either one is null whenever `GetEdge` returns nothing. The very next line calls `pinionDirection.Colinear(gearDirection)` unconditionally. A missing pinion edge throws there. A missing gear edge either throws inside `Colinear` or reaches `gearDirection.NormalizedVector()` in the cylinder branch. The null-conditional chains already admit the case can occur, but nothing downstream handles it.

The smallest fix is to require both directions to be non-null in the same `if` condition before calling `Colinear`. A pair without directions is then treated like a non-colinear one and the block is skipped. I'd rather not throw or return early, because the code after this block probably still applies to the pair. The `else` path and anything later may also use `gearEdge` or the directions, so it still needs a look. A test should feed a face with no edge and check that no exception escapes.